The native module test class has a test that pins the internal memory layout of the aligned allocator: where the raw pointer sits, how far it is offset, and how the blocks are freed. That ties the suite to private details. Drop it and keep only behaviour-level checks.

Right now AllocationThresholds checks several things. It checks that AllocateChars and AllocateAligned return null for zero sizes. It reads the hidden raw pointer stored just before the block returned by AllocateChars(null, 4096). It asserts 32-byte alignment, and it asserts the gap to that raw pointer falls in the range 8 to 39. It asserts that the 4095-byte AllocateAligned block does not have that gap. Then it frees both through Module1.delete, passing sizes it has worked out itself, such as 4096 + 39. All of that copies the allocator's bookkeeping into the test. Any change to the threshold, the alignment or the header layout breaks the test even when callers see no difference. The hand-computed sizes passed to delete could also fail on their own.

I am removing the test outright rather than loosening its bounds. Any bound I kept would still encode the same private layout. The other tests in ModuleTests, such as the handle-cookie check, stay as they are. I should still look at whether anything else reaches into the allocator's header in the same way. The same cleanup of the test suite is happening in other test files.